A bullet-point fly trigger set to the ReflectFollow fly type never gets a fly action, so its bullet does not fly. The regular fly trigger already supports ReflectFollow. This trigger should support it the same way, so both triggers behave alike for every fly type.

In SkillTrigger_FlyFromBulletPoint the switch on FlyType builds `_flyAction` for SLine, ReflectLine, Reflect and the other cases. It has no ReflectFollow case. A comment there says plainly that, unlike the fly trigger, ReflectFollow leaves no action. So any skill configured with ReflectFollow on this trigger ends up with `_flyAction` unset. The code that later uses `_flyAction` probably either does nothing or fails on null. That still needs a look.

I will add a ReflectFollow case that builds `FlyAction_ReflectFollow` from `SubSkill.Ctrl`. This follows the neighbouring ReflectLine and Reflect cases, which also take the controller rather than `SelfTrans`. I will also drop the comment, since it will no longer be true. I should check that the constructor signature of `FlyAction_ReflectFollow` matches how the fly trigger builds it. A test should start a sub-skill with this trigger using ReflectFollow and check that a fly action exists and the bullet moves after a few frames, without errors.